When the notes window is open, editing a note's text does not reach the project's notes and does not mark the project as modified. Saving the project from the main menu while the window is still open loses what was just typed. Edits should be saved straight away.

Today the tab control builds one TextBox per note in its tab-creation method, setting only the text, docking and scrollbars. The dialog's doc comment says the notes are collected again when the dialog closes. Until then, the project's Notas list still holds the old text and the project is not flagged as modified. So "Proyecto → Guardar" with the window open writes stale notes, or may not treat the project as dirty at all. I considered having the dialog copy the notes back on some other trigger. Closing is too late, though, and the main menu save knows nothing about the dialog.

I'll hook TextChanged on each note's TextBox. The handler updates Notas through cambiarNota using the tab's name, then raises a new NotaCambiada event. The tab control doesn't know about the project, so FormVerNotas subscribes to the event and calls proyectoModificado. The existing gathering on close stays. Setting Text before the handler is attached keeps loading from firing it. The notes test should type into the tab with the window still open, save, and check that the text persisted without closing the dialog first.